Redeeming a raffle code works the first time but not the second. After a successful reboot, fetching a code again does not reset the x2 and x3 prices. Players should be able to fetch and redeem a raffle code as many times as needed, with the prices reset each time.

In Reboot, the fetch callback decodes the JSON response and, when decoding succeeds, appends the value of "url_organizer" to cod_server with +=. The first fetch works because the field starts empty. A second fetch concatenates the new code onto the old one. The stored code then never matches what BtnOk compares against, so the reset is refused. I will make the callback assign the code outright instead of appending it. Clearing cod_server before each fetch would also work, but it scatters the fix. Assignment states the intent directly: the latest fetched code is the current code.

The existing account test already covers a first redemption, a wrong code being refused, and BtnNo forgetting the code. I will extend it. After the first successful reset, the test sets x2 back to 8000, calls BtnReboot and BtnOk again, and asserts that x2 returns to 1000. I will also rename the test so the name mentions the reset working again.